In the tutorial, enemies killed before the weapon step can still drop weapons, and drops ignore the tutorial's own rules. Whenever the game asks the battle brain for an enemy's drop, the tutorial's weapon and item drop rules should apply, so the guided steps stay in order.

StoryBrain declares createWeapon and createItem as plain public methods, and NewPlayerGuidBrain, which derives from StoryBrain, declares methods with the same signatures. Those only hide the base ones. Any call made through a StoryBrain-typed reference therefore runs StoryBrain's version. The enemy death code probably holds the brain that way. StoryBrain's version applies its own rules, such as the weaponDropCount cap, and never sees the tutorial's check that skips weapon drops while guideStep is 2 or below. The compiler probably warns about the hiding too.

I'll mark both StoryBrain methods virtual and the tutorial's versions override. That is a small change and dispatch then follows the real brain. Casting to NewPlayerGuidBrain at each call site would be the other option, but it would scatter type checks through the callers. Signatures stay the same, and normal story stages keep the base behaviour. A test should build the Guide scene, trigger a drop at an early guide step through a StoryBrain reference, and confirm no weapon appears. A story stage should still drop as before.